The app should build and run on .NET Framework 4.8 and on Mono. Today the result toolbar layout in the SQL tab reads per-control DPI information and DPI-change events that those runtimes lack. It should still scale correctly on high-DPI displays.

Right now LayoutResultToolbar works out its scale from ResultSurface.DeviceDpi divided by 96. That scale sizes the tab height, which is 34 pixels at 96 DPI and about 51 at 144. The constructor also subscribes to ResultSurface.DpiChangedAfterParent so the toolbar is laid out again when the monitor DPI changes. Mono has no DeviceDpi, and the DPI-changed event probably is not there either, so this code does not compile for those targets. The program runs SystemAware, so one system DPI holds for the whole run. I take that value once from the shared PlatformGaps.SystemDpi and use it in place of DeviceDpi. With that, the DpiChangedAfterParent subscription no longer does anything useful, and I drop it. The SizeChanged handler stays, along with the first layout call.

The same swap has to happen everywhere else DeviceDpi or the DPI event is used. That covers the rounded input border's radius and band width, the close glyph size in the tab theme, and the line-number margin padding in SqlEditor. Those places probably need the same treatment. If the system DPI cannot be read, the shared value falls back to 96, which means no scaling. One trade-off: moving a window between monitors with different DPI no longer re-lays it out, which fits SystemAware mode. A test should check that the tab height comes out to the ceiling of 34 times the scale for a given system DPI.